Several VR showroom flows misbehave. Loading a shorter dealer list while on a later page leaves the pager on that page. Closing the "waiting for dealer" box during a call does not hang up, so the dealer stays connected. A voice message recorded up to the limit and then re-recorded is not stored correctly. A message uploaded mid-recording, or after the recording stopped by itself, is not stored correctly either. A voice-recognition reply carrying only the command, with no extra element, is ignored. Each should work, and tests should hold them in place.

The test file already drives the dealer list, calls, voice messages and the price canvas through gazes, but it never covers these edge paths. So I am writing tests for each path alongside the fixes. For paging, AgencyCanvas.InitData replaces AgencyBarDataList and rebuilds the pages, but it never resets pageNum. A list loaded while the user is on page two keeps the old index. InitPage also computes the last page as Count / (maxRowContent * 2), which gives an extra empty page whenever the count is an exact multiple of ten. I will reset pageNum in InitData and use (Count - 1) instead. In the test I page to "2/2", call InitData with the first three bars, and assert "1/1", with bars 0 to 2 shown and bar 3 hidden.

For the call, the close button on ReminderAndWaitting passes string.Empty to ControlReminderAndWaitting. That reads as a plain hide, not a cancel, so the voice connection is probably left open. Passing "Close" lets that path hang up. The test opens a call to dealer 101 through a Saler stub and waits until it receives the greeting. It then gazes Close and expects the stub to get "bye" and BackstageAgency_VR's voiceConect.Apprtc to be null. I could end the call from the button handler directly. Routing it through the same method keeps the reminder UI and the connection in step. AgencyReminderAutoAround also needs to hide its marks on disable, so a reopened box does not show stale progress.

For voice messages, the recorder's upload and stop paths need a look. The limit case is a recording that runs for 61 seconds, is restarted and is then sent. The test asserts that a second file appears and that both files fall within 2*8000*2 to 2*8000*3 bytes. A separate test calls VoiceManager directly. An upload after one second of recording must produce a file of 2*8000 to 2*8000*2 bytes. A recording that runs 61 seconds before StopRecord must upload exactly 2*8000*60 bytes, so the self-ended recording keeps its full 60 seconds and nothing more. The resampler also indexes the source with i * src.Length / dst.Length. For multichannel data that index can land mid-frame, so I will compute it per frame and multiply by channels.

For recognition, MicrophoneInput's Debug.Log reads jsondata[1], which throws on a reply that is only the command. The catch logs the error and the command is lost. Dropping that element from the log fixes it. The test needs the mic's private UdpClient port, read by reflection. It sends "[[[\"OtherStyles\"],\"open\"]]" to loopback and expects the price canvas scale to return to 0.

While there, MicrophoneInput creates a new UdpClient and calls InvokeRepeating("ReceiveData") every time it starts. The old socket leaks and polling doubles. I will close any prior client, cancel the earlier invoke, and close the client in OnDestroy. In the silent-flush branch, the local len is reused for the buffered count, so I will give that count its own variable to avoid clobbering len.

The tests need System.Net, System.Net.Sockets, System.Reflection and System.Text. Timeouts should stay modest, and the wait-61 steps are the slow part.